The warning dialog shown after building PCF components has a contact link in its footer, and the argument that passes it is simply called `url`. That name does not say where the link goes or what it is for, which makes callers harder to read and easy to confuse with other links. I want the parameter named so that its meaning is clear, with the dialog behaving exactly as it does now.

In the default branch of the result switch, every outcome other than Okay and Error goes to ModelCheckDialog.Show with no element list. The message is chosen by checking worstResult against ParsingErrorType.Error, and the contact address is passed as the named argument `url`. The dialog probably shows that link in its footer, so I am renaming the parameter on ModelCheckDialog.Show to `footerUrl`. The other choice would be to keep `url` and document it. A clear name does the job better because it makes each call site explain itself.

Because the argument is passed by name, the rename breaks this call until it uses `footerUrl`. I still need to find any other callers of ModelCheckDialog.Show that pass `url:` and update them too, since the compiler will flag them. Behavior does not change: the same message key, the same false flag and the same address. A test only needs to confirm that the link still appears in the dialog footer.